When an SQL WHERE clause can only be partly translated into an OData $filter, paged queries come back wrong. The service receives OFFSET as skip and applies it before the rest of the WHERE is evaluated locally. Such queries should return the correct rows, with OFFSET and LIMIT applied after the full filter.

Right now, if `Options.IsFilterComplete()` is false, `rowLimit` already drops to zero, so LIMIT is not pushed down. The skip branch is different. When `SkipCount` is not set and `ApplySkip` holds, it still sends the parser's OFFSET as "skip". The service then skips rows before the untranslated part of the predicate has run. `IncludeSelect` also stays as it is, so the items may come back without the columns the local evaluation needs. In the other translator, some predicates are wrongly treated as translatable. An unhandled left side leaves `result` unchanged, and a right side that is a `SqlOperationExpression` is not rejected. I'm marking both Unsupported so completeness is reported honestly.

I'll gate the skip on `Options.IsFilterComplete()`. When the filter is incomplete, I'll turn off `IncludeSelect` and set a "filterincomplete" context value. The data access can then take OFFSET and LIMIT itself after filtering, which probably means changes there too. An explicit `SkipCount > -1` still sends skip; that path needs a look. A test should run an incomplete filter with OFFSET and LIMIT, then check that no skip or top is sent and that the paged rows match a fully filtered result.